The shared enums were renamed to a common naming scheme, and this manager still compares the project's room-book standard against the old member names, so it no longer builds. It must keep choosing the international or German room output manager exactly as before.

Today the selection code reads RoomBookStandardByProject from RrxRoomQuantityCalculationManager.instance() and compares it with RoomBookStandard.International and RoomBookStandard.German. The first gives RrxRoomOutputManagerInt.instance() and the second gives RrxRoomOutputManagerDeu.instance(). The enum now uses k-prefixed members. The international value is kInternational, and the German standard is kDeu, which other code also uses where it used to check VOB. So I only swap the two member names and leave the branch structure and the managers alone. I could add aliases to the enum so the old names keep compiling, but that would leave two naming schemes side by side, which the rest of the rename is meant to remove.

If the standard matches neither branch, for example the kInvalid default the settings constructor now sets, outputManager probably stays null as before. I still need to check how later code handles that case. Other old-style references to RoomBookStandard, ResultStatus, Modules and similar enums elsewhere need the same update. A test should pin down three cases: kInternational gives the Int manager, kDeu gives the Deu manager, and any other value leaves no manager selected.